The splash screen loads its config and images through WWW requests that are never disposed, so their resources hang around after use. It also starts the splash sequence as a separate coroutine. Requests should be freed once used, and loading plus display should form one sequence.

Right now SplashMenu creates a WWW for config.csv and another WWW for each splash image. It never disposes any of them, so whatever native resources they hold stay alive until collection. Once the images are loaded, it calls StartCoroutine(ShowNextSplash()), which starts a detached coroutine. The loading coroutine then ends straight away and nothing owns the rest of the splash flow. Declaring each request with `using var` frees it at the end of its scope. For localFile that happens on every loop pass. By then the texture has been read and wrapped in a Sprite, which I believe survives disposal of the request, though that is worth confirming.

I'm replacing StartCoroutine with `yield return ShowNextSplash()`. This nests the splash display inside the loading coroutine, so one coroutine covers loading and showing, and the outer coroutine finishes only when the splashes do. A test should check that the splash still loads, displays, and advances into the menus as before.